The outdoor-unit parsing code in the helper namespace is cluttered with redundant explicit `(int)` casts. They appear where single bytes from the 0x70 and 0x71 response buffers are assigned to integer properties such as Heat_change_state, Open_count, Special_mode1, Backup_run_time, Special_action_address, Special_action and Odu_heat_ex_status. The casts add noise and trigger analyzer warnings about unnecessary conversions. Neighbouring assignments already rely on implicit widening. The parsing should read consistently without these casts, and every parsed value must stay exactly the same.

Right now each of these fields is set by indexing a response array (response_70_0 or response_71_0) at a fixed offset, guarded by a `len1 >=` check, and wrapping the element in `(int)`. Other assignments in the same blocks skip the cast. Examples are `response_70_0[45] >> 4` feeding Backup_run_type and the masked-and-shifted Cut_off_action. So the style is inconsistent, and the casts are what an analyzer flags as redundant.

The buffers are probably byte arrays, and the target properties are probably int. If both hold, C# widens byte to int implicitly, and dropping the cast changes nothing about the stored value or overload resolution. I plan to remove only the bare `(int)` wrappers around single-element reads. I'll leave expressions like the `(short)` casts on the two-byte temperature values alone, because that cast does real work: it reinterprets the sign before the division by 10.0. I also won't touch any `len1` bounds or offsets. Before committing, I need to confirm the element type of these buffers. If any of them were something other than byte, such as a wider type, removing the cast could fail to compile, or for properties of another type it could change semantics. I'll also check the property types on the odu model classes.

Since the behaviour is meant to be identical, a test should feed a known 0x70 frame and a known 0x71 frame through the parser. It should assert the exact values of the affected fields, including a byte above 127, to confirm no sign change occurs. The same cleanup probably applies in sibling parsers elsewhere, and that still needs a look.